Orders with no result yet (pending orders) are dropped from the CCDA hint whenever an end date is set. An order placed by the end date should be kept if it was resulted after that date or has not been resulted at all. Otherwise still-pending orders, such as functional status screenings, go missing from the output.

When EndDate has a value, the qualifier requires OrderDate to be on or before EndDate and ResultDate to be strictly greater than EndDate. The comment above says this is meant to select orders still pending at that date. An order that has never been resulted has a null ResultDate, though, and a plain greater-than comparison against null fails. So exactly the orders that are most clearly pending are excluded. The fix is to let a null ResultDate pass too. The qualifier already offers AppendConditionOrNull, which the device-procedure query uses for ActiveDate, so I use it for ResultDate instead of building an OR group by hand. The OrderDate bound stays as it is. With no EndDate, no date condition is applied, and that stays the same.

A test should pin down an order that has an OrderDate but no ResultDate and still appears in the FunctionalStatus hint. It should also check that an order resulted on or before EndDate stays excluded.